Some action tests check things the game doesn't actually promise. The green-poison expiry test uses one predicate while the effect is active and a different one after it ends, and it also asserts on the action runner's count. Another test pushes toggle data into a second character through a client-only path. Meanwhile, the sword-ring entity test needs to start its action through real player input. The suite should test observable behaviour consistently and share the input helper.

The poison test applies PoisonGreen for 0.5 seconds and steps 29 ticks. It then checks HasBuff, steps one more tick, and checks that HasEffect is false. Using two different predicates means the test doesn't measure one thing turning off. It should assert HasEffect on both sides of the boundary, so the test pins exactly that the effect is present at tick 29 and gone at tick 30. The extra assertion that GetActionRunner().Count() is zero ties the test to internal bookkeeping, probably beyond what the expiry contract covers, so I'm dropping it. ActionDataIsAppliedOnAClient writes Toggle data to a stream, flips the static Character.agg flag around ActionSa, reads the data back and applies it to the right fighter, then checks the button particles. That's a hand-built client path rather than a real one, so I'm removing the test instead of patching it.

The sword-ring entity test currently calls ApplyStatus with ActionKind.Jian directly. I'd rather it go through the same route a player uses, the special button with the stick up on a 5, 2 arena, so it exercises the real trigger. The Special helper in ActionTests already does exactly that. Making it internal lets EntityTests reuse it without duplicating the dispatcher setup. The helper's behaviour stays unchanged; only its visibility widens. The other Toggle and Burning tests nearby remain as they are.